In MenuManager, several variable names hide what they hold. The parameter of Men is called "women" even though it picks which panel to show, and ClickedToggle keeps the selected toggle index in "v". Renaming these would make the menu code read correctly, with no change in behaviour.

Men(int women) loops over arr. For each panel it deactivates it and then reactivates it if its index equals the argument, so an index out of range leaves all of them hidden. The argument is a panel index, but the name "women" hides that, and the doc comment repeats the confusing name. I'm renaming it to panelIndex and updating the summary text to match. The loop body and the comparison stay exactly as they are. Men is public and probably wired up from Unity button OnClick events, which bind by method name and pass the argument value, so renaming the parameter should not break those bindings. I keep the method name Men itself so nothing that calls it has to change.

In ClickedToggle, "v" holds the result of GetSelectedToggle. I'm renaming it to selected. The -10 sentinel check stays, and so do the dif_note and dif_speed lookups and the "gamespeed" PlayerPrefs write. A test should confirm that the matching panel is still the only active one and that the same gamespeed value gets stored.